The generated business class SavedReportSettings carries scaffolding that nothing uses. It has a NoNeedForSaving check and a CloneFrom pair with a DoCustomCloneFrom hook. It also has a "Version Related" region with MarkAsDirty, MarkAsClean and an override of OnUnknownPropertyChanged, a static log4net logger, and a version field plus a two-argument constructor on its Criteria that the fetch passes on as @Version. Saved report settings are not versioned documents, so this dead surface only misleads readers and enlarges the class. I want the class reduced to what it actually needs, with fetching by id working as it does now.

The class currently keeps a family of members that seem to belong to versioned root documents. NoNeedForSaving returns true when the object is new or not dirty. CloneFrom(source) forwards to a protected CloneFrom(source, doCustomCloneFrom) that copies the fields from _Name through _Data, marks the object dirty, optionally calls the empty DoCustomCloneFrom hook and reruns the validation rules. MarkAsClean sets a suppression flag so that OnUnknownPropertyChanged does not fire while MarkClean runs. Criteria has a _version that defaults to -1 and a (id, version) constructor. In DataPortal_Fetch, @Version is added only when criteria.Version is greater than 0. A static ILog log is declared in Data Access.

Nothing in this class builds a Criteria with a version, and the type has no version-loading entry point like SalesOrder's SetToVersion, which is also going away. So the @Version branch is probably unreachable. The version comments only describe a mechanism this type does not take part in. The same cleanup is happening across the other generated classes (Customer, SalesOrder, WorkOrderSticky, the report info), so I am making this one match.

I could keep CloneFrom as a general copy utility, because it looks useful. But keeping it means keeping DoCustomCloneFrom as an extension point. If nobody overrides it or calls it, it is just API to maintain. I will delete the whole region instead of trimming it. Before I do, I need to search the project for every caller and override of NoNeedForSaving, CloneFrom, DoCustomCloneFrom, MarkAsDirty, MarkAsClean and the Criteria(int, int) constructor, including partial or derived SavedReportSettings classes, since DoCustomCloneFrom is internal virtual and CloneFrom is virtual. If anything turns up, the removal would break the build, and that code has to change first.

The logger needs the same check. Derived or partial code might refer to log, so I have to confirm that no uses remain before I drop the field and possibly the log4net using. Removing the OnUnknownPropertyChanged override puts the base behaviour back unconditionally. That only matters if MarkAsClean was being called, and it goes away too. The stored procedure RPT_SavedReportSettings_Retrieve will no longer receive @Version. The fetch only added it for positive versions, so a normal fetch by id sends the same parameters as before. The comment about result-set order goes with the rest, but the reading code after ExecuteReader stays as it is.

For testing, what matters is that GetSavedReportSettings by id still loads the row correctly. After that, an edit must mark the object dirty and Save must persist it. Fetch, modify and save round-trips on an existing record, together with creating a new record, should cover the behaviour that remains. A compile of the whole solution will confirm that no caller depended on the removed members.